The order tests mostly check helpers in isolation, not what a user does on the Orders page. I want them to drive the real screens: the Open, Upcoming, Completed and All filter buttons; saving an order as Completed, which should stamp today's completion date and show on the home page's "Completed Today" count until the order is reopened; and making an invoice from an order, which should happen once and keep its edited payment terms. The editor test should also cover a fractional quantity, with the line total kept to the cent. These are the paths that break unnoticed.

Today the order tests build `BusinessOrder` objects in memory and call the static `frmMain.FilterOrders` with strings like "OPEN" and "UPCOMING". That proves the sorting and bucketing logic, but not that the Orders page buttons use it, that the grid shows the right rows, or that the rows carry their ids. The editor test relies on the editor picking the only customer by itself, and it uses whole quantities, so any rounding in line totals is never exercised. Completion dates and invoices are not tested at all.

I'll move the filter coverage into a test driven through the page. It opens `frmMain`, stores six orders through the existing `StoreOrder` helper with the same mix as before (later, soon, overdue, undated, completed and cancelled), and calls `ShowOrdersPage`. Then it clicks each filter button and reads the ids from `dgvOrders` row tags. Open is compared without regard to order, because the grid's sort for that view isn't what I'm pinning down. Upcoming must list soon before later. Completed must hold only the lowercase "completed" order, which pins case-insensitive status matching. All must show six rows. Whether the static helper stays public is a separate call. Once nothing outside the form uses it, it can probably become private.

For the editor I'll select the customer explicitly rather than lean on auto-selection, so the test holds whichever way that default goes. Switching to a $3.75 scone at quantity 2.5 gives $9.375. The test expects 9.38 for the line and subtotal and 10.88 for the total once the 1.5 tax is added. That exact value only shows up with a fractional quantity, so it is the one worth pinning. The editor's line and total math needs a look to confirm it rounds to two places and accepts a decimal quantity. The `nudQuantity` control also needs DecimalPlaces set so it keeps 2.5 instead of truncating it. The later refusal test will assert that no line got added, rather than a zero customer id, since what matters is that nothing half-built is kept.

The completion test saves an order through `btnEditOrder` with status "Completed". It checks that `CompletedDateTime` lands on today and that the home page's `lblCompletedToday` reads "Completed Today: 1". Saving the same order back to "In Progress" must clear `CompletedDateTime` again. Otherwise a reopened order would keep counting as done. The save path in `frmMain` probably has to set and clear that field depending on status, and it has to compare the status the same case-insensitive way the filter does.

The invoice test clicks `btnInvoice` twice. The first preview should be built from the order. It should have one line described "Cake New" at 20 and a due date equal to the required date. Its terms get changed to "Net 15" and saved, with the confirmation dismissed. The second click must bring back the same invoice id with "Net 15" intact, and `GetInvoiceForOrder` must return it. Checking `UnansweredDialogs` at the end makes sure no stray message box slipped through.

Edge cases I'm pinning down are an undated order appearing under Open but not Upcoming, an overdue order staying out of Upcoming, a cancelled order being excluded from both Open and Completed, and a second invoice click reusing the first invoice rather than creating another.